The background auto-reconnect to the phone companion stops for good once a single attempt throws. One failed probe or settings save ends all further retries. Also, a session that opened but was never adopted stays open and keeps the companion's only seat taken. Reconnection should keep retrying and free that seat.

AutoReconnectLoopAsync first awaits TryAutoReconnectCompanionAsync with discovery. It then loops forever: it waits 8000 ms, calls TryPreemptWithUsbAsync, and retries the companion with saved addresses only. Nothing catches exceptions. The loop's task probably is not observed, so the first throw ends the loop quietly and the app never reconnects. I wrap the first pass in its own try/catch, and wrap each loop body the same way, so a failed pass is dropped and the next runs after the delay. I don't put a single try around the whole loop, because that would still end it after one failure.

Inside the connect path, a throw after the provider exists but before `_lan = provider` leaves the session open. The likely sources are the probe or the settings save. I add a catch that disposes the provider only when `_lan != provider`, then rethrows; the existing finally runs either way. Disposing unconditionally would be wrong. If SwitchProviderAsync throws after adoption, the provider is live in _lan and must stay. A test should check that an unadopted provider gets disposed and that the loop runs another pass after a throw.